In ActionData's JSON loading, the block that reads "paths" uses single-letter local names (`l`, `w`). That makes the nested loop harder to follow than it should be. Rename the locals so the code reads clearly, with no change in how paths are parsed or stored.

When `json` contains "paths", the code casts `json["paths"]` to an ArrayList and converts it with `asList<ArrayList>()` into a local named `l`. It then loops over each inner list, builds an IntListWrapper named `w`, unboxes each element as an int into `w.list`, and appends `w` to `paths`. The logic is fine, but `l` is easy to misread as the digit one next to the index `i`, and `w` says nothing about what it holds. I'm renaming them to `pathLists` and `wrapper`.

This is purely a readability change. The cast, the `asList` call, the loop bounds, the unboxing of each inner element and the order of additions to `paths` all stay the same. The loop index names `i` and `u` stay too, since they're conventional. Nothing outside this method should depend on local names, so no other code needs to change. Any existing test that round-trips `paths` through JSON should still pass without modification.